When I import table columns in the designer while editing a function, the import dialog is set up from an empty placeholder routine rather than from the function itself, so it gets the wrong schema. It should start from the schema of whatever routine or function is being edited.

Right now the handler builds an IBMVSTblMappingImport and passes objRoutine.af() to Init. The existing comment admits that when the input is a FunctionObject, objRoutine is still the placeholder created earlier in the method. So for functions the dialog receives the placeholder's value, not the function's. The name af() is unclear, and that comment never says what it returns, but my intent treats its result as the input's schema. I could branch on the input's type and read af() from the function object in one case and from objRoutine in the other. It is simpler to cast designerView.ParentDesigner.InputObject to SchemaObject2 and call af() on it once, because both routines and functions should go through that type.

That cast assumes every input reaching this handler is a SchemaObject2. I still need to check that, because any other input would now throw where it used to get the placeholder's value quietly. A test should open the import dialog with a function as input and check that Init receives the function's schema. A second test should confirm that the stored-procedure case passes the same schema as before.